The particle code in Meridian — New World opens with a pile of using directives it does not need: lighting-system passes, materials, deferred and Core2 namespaces, xTile, and the game's own Units and Structuce namespaces. The unused imports should be dropped so the file states its real dependencies and still builds.

This file in the Engine.Particles namespace imports far more than it probably uses. Those are SynapseGaming.LightingSystem.Effects.Passes, Effects.Dynamic.Materials, Effects.Deferred, Effects.Dynamic and Core2, plus xTile.Dimensions, xTile.Tiles, Meridian___New_World.Units and Meridian___New_World.Structuce. They tie particle code to the tile library and to unit and structure namespaces for no reason I can see. The same block sits in a sibling particle file, and I am trimming both the same way. I keep the Lights, Effects and Core lighting namespaces, plus Media and the XNA ones.

The other way would be to let the IDE strip every unused using. I would rather cut only this clear set and keep the rest of the header stable. The risk is a type that resolves only through one of the dropped namespaces, for example a Tiles or Dimensions type or a unit class. I still need to check that with a full build. The compiler is the test: the project must build with no new unresolved-type errors, and particle behaviour should not change.